The smith tests check dismantling only when the player can afford it, and the stage info's reward list is checked only for a normal item. Two paths go untested: dismantling when the total price is more than the player's gold, and clicking Gold among a stage's rewards. The refusal should show its "not enough gold" message and take nothing. Gold's info popup should show its name and how much gold the player owns. Without these checks, a regression in either path would pass unnoticed.

The smith test already opens the screen from the lobby, dismantles, and then reopens the smith from the side menu only to check that it appears. That reopening is a good place for the refusal case. By then the player has spent gold on the earlier dismantle, so I can give ten more SecretArt items and record the gold left. Then I select every slot that holds an item. The expected Price is "100", since ten items at this price come to 100. I'll assert that the gold left is under 100 rather than setting a gold amount, so the test depends on the state it builds itself.

Clicking Resolution should bring up an OK message box, which BoxAfter can wait for. Its Text should read "You do not have enough gold.". After OK, the test should pin down that nothing changed: still ten SecretArt and the same gold as recorded. This catches a smith that shows the message but still takes the items or the gold.

For the stage info, the test already clicks an item reward and checks its popup. I'll find the reward grid item whose ITEM_TEMPLATE.ItemTemplateID is Gold, click it, and wait for the same StageInfo_ItemPopupInfo_EventHandler. I'll assert that Name is "Gold" and Owned matches Owned(Gold) as a string, then close it the same way as before. I'm assuming the popup has a Name and an Owned label for goods; that still needs a look at the prefab. The test uses Single, so it will fail loudly if Gold is not exactly one of the stage's rewards, which is what I want.